UPnP port mapping falls over when the router stops answering. If a renewal request fails at the HTTP level or times out, the error escapes the renewal loop. Nothing is logged, and the mapping quietly stops being kept alive. When a mapping is first opened, a control URL that refuses the connection or never answers throws out of the open call, so the remaining UPnP services are never tried. Also, a refused request that actually took effect is not kept as the mapping. Unanswered requests should be logged and survived, and the next service should get its turn.

The renewal path sends AddUpnpMapping under its own four-second CancellationTokenSource, which is not linked to the loop's token. Only a SOAP result with Ok false is logged today. If the router has gone away, HttpClient throws HttpRequestException, or the soap timeout fires and an OperationCanceledException comes back. Either one leaves the loop body uncaught. The renewals probably end silently, and the user is never told the mapping is going stale. I want to catch those two cases around the call, log that the renewal was not answered and that the mapping gets out of date, and let the loop carry on to its next turn.

The filter needs care. A cancellation caused by the loop's own token means the mapping is being released or stopped, and that must still propagate. So I only treat OperationCanceledException as "not answered" when token.IsCancellationRequested is false. That leaves the soap timeout as the only cancellation that is caught. HttpRequestException is always caught here.

The open path tries each lease, first options.LifetimeSeconds and then 0 for permanent, against one service. It calls AddUpnpMapping, and after a refusal it calls IsUpnpMappingOurs. Both can throw SocketException, HttpRequestException, IOException or OperationCanceledException when the control URL is dead or slow. Right now any of these escapes the whole method. The caller's loop over services never reaches the next one, and the HttpClient is not disposed on that path. I'll wrap the lease loop in a try and catch exactly those exception types. The catch logs that the router did not answer at service.Control, then falls through to the existing http.Dispose and returns, so the next service gets its turn. I prefer one try around the loop to a try around each call, because a control URL that fails once is not worth the permanent retry either.

While I'm in that loop I'll fix the "refused but ours" branch. Today a refusal that IsUpnpMappingOurs confirms does a `continue` to the next lease. On the first lease that discards a working timed mapping and asks for a permanent one. On the permanent lease it ends the loop and falls into the "Permanent mapping refused too" exit, which disposes and gives up on a mapping that exists. The intended meaning is that a mapping already ours is kept. So the refused branch should only run when the result is not Ok and the mapping is not ours. Inside it, error 725 on a non-zero lease still moves to the permanent request, and anything else still logs the refusal, disposes and returns null. Every other outcome builds the PortMapping with permanent set from lease == 0. It starts KeepRenewing with Math.Max(60, lease / 2) only when lease is not 0, the same as today.

For edge cases: on the permanent attempt, a 725 cannot recur because the check needs a non-zero lease. IsUpnpMappingOurs runs under the caller's cancel token rather than the three-second soap source, so a hang there is bounded only by the caller. The new catch covers that call as well.

For the test, I'll set up a loopback UPnP router and open a mapping with a short LifetimeSeconds. Then I dispose the router, wait past the first renewal, and assert the log contains "renewal was not answered". Releasing the mapping afterwards should still work. A companion test could point one service's control URL at something that does not answer and check that opening moves on to the next service instead of throwing.